The scenario material library is stored as a single JSON file. It should move to XML for the materials themselves. Per-material property sets, which XML serialization cannot handle as a dictionary, should be kept alongside in a separate file. Material libraries must still load and save correctly.

CDMaterial today is plain data that Newtonsoft serializes whole. Only the derived Color is marked JsonIgnore, because it is computed from ColorRED, ColorGREEN and ColorBLUE. The manager is moving to XmlSerializer over List<CDMaterial>. XmlSerializer cannot handle a Dictionary, so Properties, a Dictionary<string, List<CDMaterialProperty>>, has to be excluded from the XML. The manager will write it to a companion pset file as JSON, keyed by "category|name". Color, a System.Drawing.Color with a getter that rebuilds it from the components, also must not reach the XML. In this class that means swapping the Newtonsoft attribute and using statement for System.Xml.Serialization's XmlIgnore on both.

Edge cases follow from that split. A material whose XML loads but whose key is missing from the pset file keeps its empty Properties. Duplicate category/name pairs would collide in the pset file. The loader also has to catch InvalidOperationException for malformed XML. A test should round-trip a material carrying properties and check that color, layers and properties all survive.